Validating an account whose IBAN contains punctuation, such as dashes between the groups, crashes instead of reporting the IBAN as invalid. The Iban validation attribute on the employee account DTO should return a normal validation failure for such input. Spaced IBANs must keep validating as valid. A test should cover both cases.

IbanAttribute uses a regex to check only the first character of the input. It then strips spaces and walks each character. Letters are translated to numbers, and every other character goes straight to Int32.Parse. A dash or any other non-digit punctuation therefore makes Int32.Parse throw a FormatException. Validator.TryValidateObject on an ErgazomenosLogariasmosDto then fails with an exception instead of returning false. The existing comment even says later non-alphanumeric characters make Int32.Parse throw. I could tighten the leading regex to cover the whole string. The smaller fix is a guard in the non-letter branch: if the character is not between '0' and '9', return false before parsing. That keeps the space stripping and letter handling as they are. The comment needs to change to say such characters are now rejected.

The test goes in ProsopikoValidatorsTests and runs TryValidateObject with validateAllProperties set. It needs System.ComponentModel.DataAnnotations and the ProsopikoApp DataModel namespace for the DTO. It covers a valid spaced Greek IBAN, which should come out true, and the same IBAN written with dashes, which should come out false and not throw.